Two things go wrong on these property-bag objects today. Formatting one as text throws when a property holds an array of value types, such as int[], because the array is cast to object[]. And GetHashCode disagrees with Equals: two objects that Equals calls equal can get different hashes. This breaks dictionaries and hash sets. Both the text output and the hash should match what Equals sees.

In the text formatter, an array value is cast straight to object[]. That only works for arrays of reference types; an int[] or a struct array throws an invalid cast. The comment there says CloneValue has the same flaw, but I am leaving CloneValue alone for now. The simplest fix is to treat the value as Array, allocate an object[] of its Length and CopyTo into it. Value-type elements get boxed, and the rest of the formatting, including the empty "{}" case, keeps working unchanged.

GetHashCode loops over the raw propertyValues slots, so redirector objects get hashed instead of the values they stand for. Equals apparently compares the unwrapped values and compares enumerables element by element. I will walk PropertyDefinition.GetAllPropertyDefinitions(GetType()) and hash GetPropertyValue for each one. Non-string IEnumerables count as 0, since two element-wise-equal lists would otherwise hash differently by reference. Strings keep their real hash. The 397 multiply-xor scheme stays. I assume GetAllPropertyDefinitions and PropertyCount cover the same slots in the same order, and that should be checked. Tests should show that formatting an int[] no longer throws, and that two objects equal under Equals, one using a redirector or a separate but equal list, give the same hash.